When an admission record is saved to the ich table, the admission type (유형) and the discharge time (퇴원시간) are never written. This happens both when an existing row is updated and when a new row is inserted. A new row also does not carry the link back to its originating admission entry (itAuto). As a result, those values entered on the admission form are lost, and later lookups that depend on them come back blank or wrong. Saving a record should persist the type and discharge time in both cases. New rows should also keep the itAuto link.

When Record.Auto is greater than 0, AdmissionForm builds an UPDATE on ich. It sets ch_startymd, ch_endymd, ch_gubun, ch_saup and the other fields from the Record, then runs it through My_EXECUTE against WSREC.DBDir. Otherwise it builds an INSERT with an explicit column list starting at ch_chart and a VALUES list that follows the same order. Neither statement mentions ch_yuhyung or ch_tetime. The INSERT also leaves out ch_itauto. So whatever the form holds in Record.Yuhyung, Record.TeTime and Record.itAuto never reaches the table.

The fix is to carry those fields through both statements. In the UPDATE, I set ch_yuhyung and ch_tetime in the same comma-joined style, right after ch_startymd. The trailing ", " has to stay consistent so the SET list still parses. ch_itauto goes only into the INSERT. On an update the row already exists, and I don't want to re-point its link. In the INSERT, I put ch_itauto, ch_yuhyung and ch_tetime at the front of the column list and the matching values at the front of VALUES. Putting them first keeps the existing positional pairing intact. The comment about ch_etc14, ch_etc17, ch_etc18 and ch_etc11 is easy to break if new columns are wedged into the middle.

On quoting, I follow the surrounding code. TeTime goes through SqlText like the other free-text or date fields. Yuhyung is a code, so it is quoted the way Gubun and Jabo are. itAuto is numeric, so I emit it unquoted. That assumes Record.itAuto always holds a number. If it could be empty or Nothing, the INSERT would end up with a bare comma and fail, so the type of itAuto and where it is filled still need a look. I also need to confirm that the ich table actually has ch_itauto, ch_yuhyung and ch_tetime with compatible types. A text value for ch_tetime matches how the other time fields are stored, but probably deserves checking.

Elsewhere the host startup now fills WKSREC with saup number, yoyang number and sangho. It also loads the user's rights through authReadFromID. That probably feeds the form's saup handling, but it doesn't change how these statements are built.

A test should cover two cases. First, save a new admission with a type and a discharge time, then read the ich row back: ch_itauto, ch_yuhyung and ch_tetime should match the form, and the etc columns should still land in their documented places. Second, edit an existing record's type and time and confirm the UPDATE changes them without touching ch_itauto. A discharge time containing a quote character is worth a case too, to confirm SqlText is applied.